When the player cannot log in, some account actions never say so. A trial login with the server unreachable should stay on the login view and show "试用用户登录失败!". That holds whether the endpoint list never arrives or the server stops after the list has come. Changing the password after it was already changed elsewhere should stay on the edit-password view and show "修改失败！". Today these paths can hang or break without a word, and the user is left guessing.

The data calls go through `_Post`, which hands its delegate the endpoint list and a token. Callers such as `OnPanoramaUnIsUsed` read `token.body.id` directly, and its own summary says the token must have a body. When there is no saved login, or the login fails, that assumption does not hold. The likely failure on a null token or body is an exception inside the callback, not a toast. The trial login and the edit-password flow probably have the same gap, so I still need to check where they lose the failure.

I will guard each caller rather than make `_Post` decide, because the right reaction differs per call. A panorama upload should toast "全景创建失败！" and call back with (false, null). The in-use check should only call back with (false, null). The trial login and password edit need their own failure toasts on their own views. The failure has to reach the user by the same path as an ordinary server failure, so the view stays where it is.

There are two separate failure modes to cover. One is no endpoint list at all: I will point APP_INTERFACE_URL and APP_INTERFACE_URL_TEST at a port where nothing listens. The other is a list that arrived before the server went away: I will wait for "getInterfacesList -> 200", then dispose the server. For the password case, I will change the password through the forget-code route before editing in the app, so the saved login is stale. The tests should require that "[ViewLogin(Clone)]" or "[ViewEditPwd(Clone)]" is still on screen when the toast appears. While in this area, I also want the room-type visibility filter to keep its result, and the scene comparator to return 0 on true ties.